In the lab explosive form, the local variable names in the grid handlers mislead. A single row cast to DataRowView is called "selectedItems", a column display index is called "cellID", and a single Lab_Distance is also called "selectedItems". Please rename them so they say what they hold. Behaviour must stay exactly the same.

The selection handler for dataGrid_lab_explosive returns early with E_ID = -1 when nothing is selected. Otherwise it takes SelectedItems[0], casts it to a DataRowView, and reads Row[0] into E_ID. That value is what delete and select act on. The variable holding that one row is named selectedItems, a plural that suggests a collection. The column DisplayIndex is stored in cellID, which sounds like a key but is only a column position. In the distance removal handler, a single Lab_Distance is again called selectedItems. I'll rename these to selectedRow, columnIndex and selectedDistance.

This is a rename only, so every cast, index, conversion and the empty catch stay as they are. columnIndex is still assigned and never read. I could drop it, but CurrentCell.Column may be null, and then that line throws. Removing it would change behaviour, so I keep it and leave that for a separate look. All the names are locals, so no other code needs to change. No new test is needed. Any existing checks on E_ID for a selected row and for an empty selection should still pass.